In Icecream Streets (city 9), the refill panel on the interior upgrade screen does not appear when the cake pops run out. It only shows when cupcakes are empty. It should show whenever cake pops reach zero, whatever the cupcake count, so players can refill cake pops.

In UpgradeMenuState, the case 9 branch for product 3 decides whether to show the gemForRefill panel. It does this by checking Global.CupCakeCount == 0. The refill cost it displays, however, comes from UpgradeManager.refillCostCakePop. The existing comment even notes that this branch reads the cupcake counter while using the cake pop costs. So the panel's visibility tracks the wrong product. A player out of cake pops with cupcakes left sees no refill panel. A player with cake pops left but no cupcakes sees one. The fix is to test Global.CakePopCount in that condition and update the comment to match. Hiding the panel when count is nonzero probably happens elsewhere and still needs a look, but I'm only changing the condition.

A test should set up city 9 with the cake pop row unlocked: CUL9 true, latestLevelUnlocked9 high enough, CakePopUnlock 1, CakePopCount 0. It should restart, navigate to the interior upgrade screen, and confirm the cupcake count is nonzero. Then it should assert that the gemForRefill parent for product 3 is active.